Several behaviours of the 出租管理 (lease management) form are missing or incomplete. In the room tree, checking a parent node does not check its descendants. Selecting a non-room node such as a building does not reset the title to "全部房屋". On the contracts tab, the date quick-select box does not show "3个月内" to match the default 90-day range. Double-clicking a contract does not open 账单管理. The 切换模式 and 隐藏管理标签页 choices are not saved to Config, and hiding the management tab does not move the selection back to the first tab.

The existing lease tests cover the room tree only for a leaf: after adding 东区 A栋 第1层 101 and selecting node 101, the title label biaoti reads "东区 A栋 第1层 101". Nothing defines what the title shows when a building node like A栋 is selected. Nothing checks what happens to the descendants when TreeView1 has check boxes and a top-level node is ticked. I want cascading checks: ticking the root should tick the node three levels down, which is the room. I also want the title to fall back to "全部房屋" for any non-room node, because a partial path on a building node is misleading.

On the contracts tab (TabControl1 index 2), ht_Date_开始 already defaults to today minus 90 days. ht_Com_日期快选, however, does not show a value that matches it. Choosing "7天内" already moves the start date, so the combo and the date drift apart only on first open. Setting the combo's initial value to "3个月内" keeps them consistent. I'd rather do that than derive the range from the combo at load, because the date default is already pinned by the test.

Double-clicking a row in 出租管理_ht_Table2 should open 账单管理 for that contract. This mirrors the way the customer and bill grids already open their detail forms on double-click. I'll hook it on the CustName column the same way the kh_Table handler does.

The two view options need to persist. After setting 切换模式 to 图标模式 and clicking 隐藏管理标签页, reading Config through Functions.Execute with mode 2 should give "" for 切换模式 and "True" for 隐藏管理标签页. The empty string for icon mode is what the test will expect. How that mode is encoded still needs a look in the Config handling. Hiding the management page must also leave TabControl1 on a valid tab, so SelectedIndex should become 0 rather than pointing at a hidden page.

This ordering has a side effect: 账单管理 is now opened partway through the contracts test. The later step that double-clicks a zd_Table Subtotal and asserts that 账单管理 opens would pass trivially if the form were already open. So that sequence has to close 账单管理 first, and then the final assertion still proves something. The tests should pin down the cascading check, the "全部房屋" fallback, the combo default, the double-click navigation, both Config values, and the tab index reset.